The element subclasses of QDbModelBase, QDbElement among them, don't compile. They need to read and set the key, the disposal state and the saved undo expansion flag that QDbModelBase keeps. They also refer to fields and global helpers that they cannot reach as written. The model layer needs to build again without changing behaviour.

QDbModelBase keeps pKey, pIsDisposing, pIsDisposed and pUndoExpanded as Private fields. pKey starts from QDgGlobal.NewVirtualKey, and PrepareUndo stores iView.Expanded in pUndoExpanded. QDbElement assigns pKey directly during initialization, so with the field Private that code cannot compile. Subclasses that take part in dispose or undo probably need the other three fields for the same reason. I could add protected accessor properties, but QDbElement already uses the Protected p-prefixed field convention, for example pParseTextForVariables. Widening the access keeps that convention and leaves the existing assignments as they are. So I change these four fields from Private to Protected and leave the rest alone: initializers, the PrepareUndo body and the public Key property all stay the same.

Other things change alongside this. QDbElement needs its own missing backing fields, such as sElementNumber, pElementType and pLoadedTables. QDbElement, QDbStructure and QDbDrilldown need helpers like TextPool, Elements, NewVirtualUid and CreateValue written as QDgGlobal.X. The main check is that the project compiles. Beyond that, a test should confirm that a newly created element's Key equals its uid, or a fresh virtual uid when none is given. It should also confirm that undo still restores the Expanded state that PrepareUndo captured.